Most toolbar buttons on the plan form no longer respond to clicks. Their click handlers are in place but are not tied to any button, so soil section, layer-at-elevation, borehole and check buttons silently do nothing. The same code also reads the base elevation from the borehole data form under a name that no longer exists since the forms and grids were renamed, so it does not build. Each button should run its existing action again, once per click, and elevations should still be entered relative to the base elevation on the borehole form.

Right now the plan form has a set of private click routines: ToolStripButton25 through 28, 30 through 34, 36, 37 and 47. Each one is declared with the usual sender and EventArgs signature, but none has a Handles clause. Unless the designer or some other place attaches them with AddHandler, clicking the buttons does nothing. The bodies look intact. Most call checking, bail out on i_err, adjust iplan or other drawing state, and redraw with ris. So the behaviour is there and only the wiring is missing.

The second problem is the name of the borehole data form. ToolStripButton25 and 26 each read the base elevation with Val(PileForm.Text1.Text) in three places. They use it to replace the fplans sentinel value 333.333, so the default offered in the InputBox becomes 0.0. They use it to format that default as a relative value. And they use it to turn the user's relative entry back into an absolute fplans. The comment gives the example: a base of 120.5 and an input of -3.2 give 117.3. Related code is moving to clearer names: MS3 becomes BoreholeGrid, MS1 becomes PileGrid, kl becomes KeyMenuItem, vzv becomes SoilWeightForm. The borehole form itself becomes BoreholeForm. Every PileForm reference here has to follow, or the project won't compile. The arithmetic must not change, only the qualifier.

For the wiring I'll put a Handles clause on each routine rather than add AddHandler calls in the form's load. That matches how pzych_Click in Form1 already uses Handles, while P1_Click and ToolStripButton410_Click elsewhere in the same form have no Handles clause either. It keeps each handler next to its event, and it relies on the buttons being declared WithEvents. I still need to confirm that in the designer part for every one of these ToolStripButtons. If any is a plain field, Handles won't compile.

The main risk is double firing. If the designer, or any code, still attaches one of these routines with AddHandler, then adding Handles makes the routine run twice per click. For toggles like ToolStripButton27, whose Checked state P1_Click reads, that could flip state back or open two InputBoxes. I'll search the project for AddHandler on these buttons and remove any I find. Direct calls are a separate case. ToolStripButton410_Click calls ToolStripButton32_Click directly with ToolBar.Items(32), and that keeps working because Handles doesn't change how a method is invoked.

In the two elevation handlers, the GoTo lv path is taken when So1bFlag is False and iz is non-zero. That path skips the InputBox but still recomputes fplans from El plus the base. So the rename has to cover the line after the lv label as well, not just the prompt. Val returns 0 for an empty base textbox, which leaves relative and absolute values equal. That stays as it is.

A test should pin down that each of the listed buttons runs its routine exactly once per click. A fresh sentinel fplans of 333.333 should offer 0.0 as the default. A base of 120.5 with an entry of -3.2 should leave fplans at 117.3. Cancelling the prompt should exit without redrawing. A build check should confirm that no PileForm references remain in this form or in the others that read the base elevation.